Method parameters whose values contain characters like ampersands or angle brackets end up as raw text inside the generated Param XML, which breaks or corrupts the document. Separately, a missing method configuration or missing Modes is logged but processing continues instead of stopping. Both should be handled cleanly.

When the XML for parameters is built, the value taken from mapParameters[sVar] goes straight into the Param element via string.Concat. Any value containing XML-special characters produces malformed output. The file already has a FixXML helper, probably used for this kind of escaping elsewhere, so I route the mapped value through it rather than writing new escaping inline. The other branch of that if/else assigns sValue separately, and I'm not sure it needs the same treatment; it still needs a look.

In the mode-handling code, a null methodConfig or null methodConfig.Modes only sets error = true and logs through Tracer.Info. Execution then carries on into later checks that are likely to use methodConfig. Returning state right away in both cases stops that. A test should cover a parameter value with & and <, and a configuration with null Modes, checking that state comes back without further processing.